When a UI shake ends, the element sometimes jumps to its resting rotation and scale instead of easing back. This happens whenever only one of the two is still off. The element should ease back smoothly until both rotation and scale are at rest.

After the shake loop in UIShake, a second loop is meant to ease the transform back to initRotation and initScale. It keeps going only while the angle to initRotation is not approximately zero and localScale differs from initScale. So as soon as either one reaches rest, the loop stops. The lines after the loop then snap the other one to rest. If the shake only rotated, or only scaled, the ease-back never runs at all. The comment above the loop even describes this "both still away" behaviour, so the comment has to change too.

The fix is to continue while either one is away from rest. Each pass keeps slerping the rotation, and presumably lerping the scale, toward rest. Once one value has settled, further passes leave it at rest. The snap after the loop stays as a final guard. One edge case is localScale's != check. Vector3 inequality is approximate, but a lerp should still get close enough to end, so the loop should not hang. A test should shake an element with only rotation and check that the ease-back spans several frames instead of snapping in one.